Several dungeon test classes each carry their own private copy of the same play helpers: entering a dungeon with a new party, spawning a monster beside a unit, making one player attack, and stepping frames while feeding the animation events the dungeon waits for. The talents tests have one such copy. The copies have to be edited in step, and a fix made in one test class can silently miss the others. I want one shared set of these helpers that every dungeon test uses, with each test behaving exactly as it does today.

The talents test class ends with five private static helpers. EnterDungeon boots to the opening screen, starts a casual new game in slot 0 and pushes the "dungeon_enter" state from the map. It taps m_readyButton and waits until a DungeonController with a state is up. SpawnMonsterNextTo asks MonsterTable for a row's monsters and, if wounds is nonzero, writes the wounds into the charactersheet and into any "gethit" talent. It pushes a DungeonEventSpawnUnits state, moves the first monster onto a random empty tile beside the unit, taps continueButton if the spawn event is still up, and waits for the player turn and an idle dungeon. AttackOnce gives the warrior one attack, taps the warrior and then the monster twice, and asserts the attacks are used up. StepPlayingAnimationEvents and StepUntilState drive frames. On each frame they request a "hit" animation event for any unit in an attack or death state, and they click continueButton during a spawn event.

The dungeon play tests and the resurrection tests hold these same bodies, as near as I can tell line for line. This copy has no doc comments where theirs do. Nothing is wrong with the behaviour. The problem is the duplication: three private copies of the fiddly sequencing that makes a dungeon playable from a test, with frame limits, button names and the hack of feeding animation events.

I'm moving the helpers into one public static class and pulling it into each test class with a static using directive. That way the call sites, such as SpawnMonsterNextTo(warrior, id, 0), keep their short names, and no test body needs rewriting. A base class would be the other option the code points to. It would force a hierarchy on unrelated xunit test classes, though, and a static holder is simpler for helpers that hold no state. The shared class takes the commented versions from the other test classes and keeps the same bodies, so nothing changes in what a test does.

One catch with the static using is that a class's own members win over imported ones. If I left even one private helper in this class, it would quietly shadow the shared one, and the copies could drift again. So every copy has to go from this class and from the other two, and none can be left behind. The shared class needs UnityEngine for GameObject.Find and Xunit for Assert. It will probably also need EnterDungeon moved in, since this class calls it. I still need to check that the shared file holds it in the same form, and that EnterDungeon's setup (slot 0, "Dungeon Party", casual difficulty) is the same in each class's copy. If one test depended on a different setup, merging would change that test.

Being a static class with no test methods, it should not be picked up as a test class by xunit. The other removed copies in the files not in front of me also need dropping, along with the using directive in each. Any other test class with a private helper of the same name would keep using its own copy until it is cleaned up. That needs a look.

No new test is needed. The existing talents, dungeon play and resurrection tests are what pin this down: they should pass unchanged, with the same frame limits and failure messages ("the spawn summary", "the attack's end", the dungeon state name). A build error would catch any call whose name no longer resolves, and a test that suddenly times out would show a helper that did not behave the same after the move.